When the query executor rebuilds an aggregation plan to run a native query, it currently drops any executor-level instructions the original aggregation carried. Queries that rely on those instructions, such as lateral ordering requests, may then run without them. The rebuilt plan should keep the aggregation's executor instructions so the native query behaves as the original did.

Right now the executor copies schema, columns, metadata, filter, index expression, row limit, group filter and laterals from agg into a new AggregationPlan. It passes empty groupings and orderings, and it hard-codes lateralOrderRequestInstruction to null. That null means any lateral ordering request on the source aggregation is lost before NativeQueryFormatter.ToNql produces the NQL. The plan constructor probably now takes a broader executorInstructions parameter in place of the single lateral-order one. The simplest faithful fix is to forward agg.ExecutorInstructions rather than rebuilding or nulling it, as is already done for filter and laterals.

Groupings and orderings stay empty on purpose, so I leave them alone. Other places that construct AggregationPlan, or read the old lateral-order property, still need a look, probably in the formatter too. A test should run an aggregation that carries executor instructions through this path and check that the generated NQL reflects them. It should also check that an aggregation without them still yields the same query as before.